The GIS GMP charge list has no way to tie a charge to a person in the local database. An operator cannot attach a charge to a chosen person or detach it. A charge also cannot be re-linked automatically to the person whose payer identifier it carries, according to the owners' data. Payments are getting the same abilities. Charges need them too, so the registry shows the right payer.

The charge DAO can list charges by person and has save logic that ends in unitOfWork.SaveChanges, but it has no operation that changes GISGMPCharge.Person_Id on its own. Two entry points are needed. The first is an explicit bind: a UI pick passes a PersonView, or null to unbind. The second is a rebind that looks up the person from the charge's UnifiedPayerIdentifier. Both are purely local links; nothing goes to GIS GMP. I keep them as a targeted UPDATE of Person_Id followed by SaveChanges rather than loading and saving the whole charge entity, so no other columns get touched. Afterwards I patch the in-memory GISGMPChargeView so the list row updates without a reload. On an explicit bind I also fill PersonName and PersonNumber from the PersonView.

For the rebind I reuse GISGMPPersonIdentifiers, the same lookup the payment DAO keeps. I create it lazily and cache it on the DAO. The rebind returns false when no person matches, and also when the charge is already bound to that person. That lets a batch "rebind all" count only real changes and skip writes. One caveat: on unbind the code sets Person_Id to null but leaves PersonName and PersonNumber unchanged, unlike the payment version, which clears them. The rebind also doesn't refresh the name. Tests should check the Person_Id stored in the database, the null-unbind case, and that the rebind returns false both when no person is found and when the charge is already bound.